When coins or gems change through the profile helpers, for example when buying a floor in the shop, the balance changes but the main page's coin and gem counters keep showing the old numbers. Anything listening for resource changes is also never told. Spending or earning should update the on-screen counters and notify resource listeners right away. The icon-flight animation should keep its delayed update when its icons land.

Right now addUserProfileValue_Coin and addUserProfileValue_Gem reject a change that would leave the balance below 0. Otherwise they adjust profile.userCoins or profile.userDiamond and return true. The _flag parameter, which defaults to true, is documented as having no effect. So a shop purchase updates the saved numbers while the main page's info box and the resource listeners stay unaware. IconEmitter2DUI passes false because it refreshes the counters itself as its icons land. That means the flag already carries the meaning "refresh now", and making it do something is the natural fix. Adding refresh calls at each purchase site would spread the same work across callers and is easy to forget.

When the flag is set and the change succeeds, I call MainGame2DUI.Instance().UpdateActorInforBox(false) and then GameStartUpManager.GetInstance().UpdateResourceListeners with ResourceType.Coins or ResourceType.Gems and the new total. A rejected change returns before this, so nothing is refreshed when nothing changed. This makes both singletons a dependency of every successful default call. The test scene probably needs the main UI and the start-up manager in place, and other callers of these helpers still need a check. Tests should pin down a coin purchase: the balance drops to 400, txtCoin reads "400", and a listener receives 400. They should also check that a gem purchase leaves txtGem at "15".